When SQL Server data is imported as bulk INSERT with the "EnforceColumnList" option turned on, the generated script comes out wrong once it is split into several batches. The column list is not reliably in every batch's INSERT header. In any batch after the first, the first row is glued onto the header line instead of starting on the next line. Every bulk batch should carry the column list when the option asks for it, and should keep the same layout as the first batch. Scripts produced by the import strategies depend on this.

In BeginDmlForObject the incoming DmlParameters are cloned into this.dmlParams, and EnforceColumnList is set on that copy from the option, so the caller's object stays untouched. The rest of the method, though, keeps using the dmlParams parameter, which is the caller's original without the flag. Anything built there from the parameters, probably including the bulk header, ignores the option. Once the copy exists, the simplest fix is to point the local dmlParams at this.dmlParams. That way every later use in the method sees the enforced value. Copying the flag back onto the caller's object would break the point of the clone, so I won't do that.

The second fault is in the bulk flush. After sending a batch, the buffer is rewound to bulkHeader.Length plus one Environment.NewLine. The buffer is a blank line, then the header, then a newline, then the rows. So that length keeps only the leading newline and the header, and drops the newline after the header. GenerateValuesList then writes the next rows straight after "VALUES". The length has to include two newlines. The comment still relies on the header being appended right after exactly one blank line at the start of the buffer, and I'll reword it to say so.

The test should resolve the SQL Server IScriptBuilder from the service container, as the import strategies do. It sets BulkInsert and EnforceColumnList through a SimpleOptionGroup, then feeds one very large row followed by two small ones so that the output splits into batches. It then checks the full text of each statement, newlines normalized. Both headers must include the column list, and the rows of the second batch must begin on the line after its header.